When the player sits inside the start trigger, the AI cars are teleported back to their start positions over and over until the staggered start finishes. A car that has already been released and begun moving gets yanked back by the next trigger tick. Leaving the trigger mid-start also lets the start carry on re-enabling cars. Each car should be placed once per start, and leaving the trigger should cancel a start still in progress.

OnTriggerStay is a coroutine, and Unity starts a fresh one on every physics tick while the player overlaps the trigger. Its only guard is areStarted, and that flag becomes true only after the loop has waited 0.1 seconds per car. Until then, every tick launches another pass. Each pass resets position and rotation, calls SetActive and calls AICar_Script.Reset on every car, so cars released earlier keep snapping back to positionOfObjects. There is a second problem: OnTriggerExit deactivates the cars, but a start coroutine already running keeps going after its next wait and can turn them back on.

Stopping coroutines by handle, or switching to OnTriggerEnter, would change how this class is driven. A second private flag, isStarting, is less invasive. It is set when a non-AI collider begins a start, and it is checked together with areStarted. OnTriggerExit clears it, and the running loop checks it after each WaitForSeconds and bails out if it is false. An aborted start leaves both flags false, so re-entering the trigger starts cleanly. A completed start sets areStarted and clears isStarting.

The test should move ai[0] mid-start, send another OnTriggerStay, and assert that the position is untouched. It should then confirm that areStarted still becomes true a few frames later.